When a UI element that uses the clear-depth top-element logic is enabled, its render depth is often not assigned yet. The sorting and culling step then runs on bogus depths and can hide the wrong elements. We want nothing hidden until every active element has a real depth, and then a correct re-evaluation on its own.

Today ActiveTopElement runs from OnEnable, sorts ACTIVE_LIST by depth in descending order so that index 0 holds the highest, and then culls based on that order. A Graphic's depth is probably still negative until the canvas has been rebuilt. Evaluating right after enable can therefore pick the wrong top element and cull elements that should be drawn. Nothing triggers a second pass, so the wrong culling persists. I could try to force a canvas rebuild. Deferring is simpler and safer.

In ActiveTopElement, once the re-entry guard has been passed, I check whether any entry has depth below zero. If so, I set every canvasRenderer.cull to false so everything draws, clear ActiveElementAdjusting, record a static DepthPending, and return. A LateUpdate retries while DepthPending is set. It is static, so any instance's LateUpdate can retry, though each instance calls it every frame while DepthPending is set. The guard flag must be reset on the early return, or later calls are blocked. A test should enable an element with an unassigned depth and check that nothing is culled. It should then check that, once depths are valid, the normal top-element culling is applied by LateUpdate.